Dropping a Slide transition from the library onto a clip can create the wrong transition. The Slide entries share one FileName, so the drop handler cannot tell them apart. The transition that gets created should be exactly the one the user dragged.

Right now the drop handler on the clip border reads a string in DataFormats.StringFormat from the drag data. It then builds the transition with TxStyleManager.TX_MODELS.Find, matching on FileName. The library's drag source sends only the effect's FileName. Because the Slide entries share one FileName, Find returns the first match, and every Slide variant becomes that one. The fix is to carry the TxItemModel itself through the drag. The library side passes grid.DataContext as TxItemModel to DoDragDrop. The drop side checks GetDataPresent(typeof(TxItemModel)) and builds the new TxItemModel from the dragged object, so the lookup goes away. I could make the lookup more specific instead, but the dragged object already is the exact model, and I still wrap it in a new TxItemModel so the library item is not shared with the clip.

Both sides have to change together. If only one changes, the format check fails and the drop does nothing. The recording early-return and the rest of the handler stay as they are. A test should drag each Slide variant onto the left and the right side of a clip, and check that the created clip carries that variant's settings.